The settings logic class is harder to read than it needs to be. The helper that the constructor calls after the settings directories are checked is named as if it loads a store name, but it probably loads the user's email, so the name misleads readers. Several methods also build the last 15 days' "yyyyMMdd.csv" file names in a roundabout way and compute year substrings that are never used. I want this tidied so the code says what it does, with no change in behaviour.

The constructor runs Settings_Directories_Check_Create, then Get_Store_Name, then Load_Master_Columns. From how the method is used, Get_Store_Name probably reads the user's email rather than a store name, so the name no longer fits. I am renaming it to Get_User_Email. It is private, so the only call site to update should be the constructor, though I will search the project to confirm that nothing else refers to it by name. The body stays as it is.

In the queue-loading loop and in the archive routine that lists recent files, each of the 15 iterations declares a string, copies DateTime.Now, shifts it back by i days, and then formats it as yyyyMMdd plus ".csv". I am collapsing each into one expression that gives the same name. The loop still runs for i from 0 to 14. The queue loop and the restore-from-archive method both compute `s` as the first four characters of the file name and never read it, so those lines are dead and can go. A leftover like that could suggest a per-year subfolder was planned, but Create_Queue_Path and Create_Archive_Path take only the file name, so nothing uses it.

At the end of the long-to-string helper, a one-element char array holding '\0' is passed to Trim. Trim('\0') does the same thing with less noise. All of these edits should keep behaviour the same. A test should check that the recent-file names cover today back through 14 days ago in yyyyMMdd.csv form, that restoring an archived file still moves it into the queue, and that the helper still strips leading and trailing null characters.